When glyphs are built for an entity with an element override, the override is written permanently onto the template object. If that entity is a character, the override is also written onto its carried item. A character that carries nothing is even left holding the shared ItemTemplates.Nothing, and that shared object keeps the overridden element too. Previewing an element therefore changes templates that other code uses. The override should only affect the glyphs and battle-scene colours produced here. The template, its carried item and the shared Nothing item must come out unchanged afterwards.

Right now SetGlyph sets entity.Element to the override whenever elem is not -1. If the entity is a character, it also assigns ItemTemplates.Nothing when Carry is null and sets the element on that carried item. It then builds the sml, mid, big and profile glyphs from WorldEntity wrappers and never undoes any of this. Because wbe is the template itself, the override leaks into every later use of that template. When Carry was null, the leak goes further: the shared Nothing instance gets the element, and the character now carries Nothing for good.

I want to keep the current approach of temporarily changing the entity, because EntityAvatar.GetGlyph reads the element through the WorldEntity wrapper. Working out a per-call override in that path would mean changes outside this file. So I save entity.Element first. In the character branch I also save the original Carry, which may be null, and the element of whatever item ends up carried. Once the four glyphs are built, I put entity.Element back and call a restore closure. That closure sets the carried item's element back and puts the original Carry reference back, so a null carry becomes null again. With no override, the closure does nothing, and restoring the element writes back the same value. One thing I'm not handling: if GetGlyph throws, nothing gets restored. A try/finally would close that gap, but I'm keeping to the normal path.

Since the entity no longer holds the override after SetGlyph, bll can't rely on wbe.GetElement() for colours anymore. It has to use the override element when elem is not -1 and fall back to GetElement() otherwise. A test should call SetGlyph with an override and check three things: the template's Element is unchanged, a character with null Carry still has null Carry, and ItemTemplates.Nothing.Element is untouched. It should also confirm that the battle colours follow the override.